The enum members behind our combo boxes are named inconsistently. Some "nothing" values are called Keine, Undefined, NULL, NOTDEFINED, Invalid or NONE, and the other members mix German and English. Naming should be consistent across enums so the code reads predictably, and the German labels the user sees must not change.

ComboBoxParagraphIndent fills its VocMap with the PrintParagraphIndent members Keine, Halbe, Ganze, DreiHalbe and Doppelte, each mapped to a German display string. The enum is being renamed as part of a wider cleanup: the empty value becomes None, and the others become English names that describe the amount (Half, One, OnePointFive, Two). Once the enum changes, this file no longer compiles unless the keys follow. I only update the keys and leave the labels and their ascending order untouched, so the dropdown looks the same.

Other combo boxes (Branche, EinheitFilter, the Ifc type selectors, ZeitEinheitGewaehrleistung) and the InitializeComboBox calls in the Massen controls move to None in the same way. Everything else that references the old member names still needs a search. The point that most needs checking is persisted data or config stored by name. A string-based round trip would break on the rename, while stored integer values only survive if the enum order is unchanged. That order, and whether the None member of each enum keeps the same value, still needs a look. A test should confirm that every member maps to its unchanged label.